When adding a new profile item, the list of profiles can show an item that was never saved if the transaction fails. Also, when toggling a profile's checkbox fails with a database error, the checkbox keeps its new state even though nothing was stored. The UI should match what is actually in the database.

In the add path, AddProfItem(row) runs before SetUpdateNumForDataSyncDirs and before mpDatabase.EndTransaction(true). If either of those throws, the error path rolls back, but the list item has already been added to ctlProfile. I want to move AddProfItem to just after the commit, so the item only appears once the data is saved. The selection of ctlProfile.Items[Count - 1] and UpdateProfile() still follow it, so the new item is still the last one and gets selected. The comment moves along with the call.

The second handler's catch block logs the error, ends the transaction with false, and shows Message_34. It leaves e.NewValue as the user's change, so the checkbox flips anyway. Setting e.NewValue = e.CurrentValue before showing the message keeps the old check state. This is probably an ItemCheck-style event; I should confirm that. Tests should force a failure inside each transaction, then assert that no list item is added and that the check state is unchanged.